Under Mono, a grid bound to a new list can leave the edit box of a column it edited before, even a replaced column, shown over the new rows. Such a box still takes clicks and keys. Also, a read-only grid rebound while another window has the focus stays held, so a click on a row is lost, as happens after Novo's entry screen on the till. Both should behave as on .NET.

Today the stale edit boxes are hidden only in DataGridTeste's OnDataSourceChanged override. That class is probably just the grid the tests use, so the program's own grids never get the fix. MenuPersonalizado.LigaGrade is probably the shared handler that PreparaGrades hooks to every grid for a new binding. Hiding every non-ScrollBar child there covers all grids the same way. The override then goes, and GradesTelasTests has to call PreparaGrades before opening its screen. Each card check can also confirm that every visible non-ScrollBar control in dgDados is the TextBox of a current column style.

LigaGrade also lets go of the mSemLinha hold only when the grid is ReadOnly and ContainsFocus. A list bound while another window is active keeps the hold, and the next row click is swallowed. I mean to release the hold whenever one is recorded, whatever has the focus. Then I call EntraNaGrade for a read-only grid that was held or has the focus. Mono's own hold, set while it sets a cell whose CurrentCellChanged rebinds, must still keep its Refresh from raising another binding, so that path needs a look. A new test with company 2039 should bind twice from another window and then check that the row click is taken.